The per-object status line that the scene dump prints leaves out where a scrolling (parallax) texture has moved to. Clouds and rain shift their texture over time, and that shift should appear in the line for objects with that behaviour. Without it, dumps can't show or compare the scrolling.

Today the line-building code appends the layer, whether the renderer is on, and the material's alpha. For objects that have a scriptAnimation, it also adds the frame number, which it works out from the material's mainTextureOffset and mainTextureScale. Nothing about the texture offset is printed for objects that scroll with scriptParalalax, so their motion never shows up in the output. I'll read mainTextureOffset once near the top and append an offset=(x, y) field only when the target has a scriptParalalax component. That way the lines for static objects stay as they are. I'll round both values to 5 decimals and format them with CultureInfo.InvariantCulture so the text doesn't change with locale. Probably I need to check that System.Globalization is imported.

The frame calculation already reads the same offset. I'll have it reuse that local and keep the scale in a local as well, rather than keeping the material in a local. The arithmetic stays the same, so frame numbers don't change. A test should check that after a few seconds the clouds and rain objects show a small nonzero offset, for example around -0.0005 on x and 0.0005 on y. It should also check that objects without scriptParalalax print no offset field.